On the IC card link screen (DSAJS302), tapping the "use a different IC card" label does the same as the back button. It rolls the data back and closes the screen instead of letting the user pick another card. The label should reopen the IC card information input screen (DSAJS301) so a different card can be entered, even when cards are already linked. Also, after a successful link or a change of card, the reservation detail screen the user returns to (DSAJS202) should know it has to refetch the reservation, so it does not show stale card data.

Right now the view model registers EVENT_PARAM_LBL_USE_ICCARD_CHANGE with BtnBack_OnClicked. So the change-card label calls localDataStore.RollBackDataStore() and PopModalAsync, the same as the back button. That is plainly a wiring mistake: the label exists to let the user choose another card, not to cancel. Nothing else marks where the flow came from either. After BtnConfirm_OnClicked finishes linking, it clears the backup and pops. The DtaScrStt.TransitionParent stays whatever it was, so DSAJS202 probably cannot tell that it should fetch the reservation detail again.

I'll give the label its own handler. It replaces the current modal with IDiInformationInputPageViewModel through NavigateChangeModalViewAsync instead of popping. That way the user lands on DSAJS301 and not back on 202. Before it navigates, it sets DtaScrStt.TransitionParent to this screen's id, "DSAJS302". DSAJS301 probably uses that value to show the input form even when cards are already linked, rather than skipping ahead. I also want the same mark set right before the pop after a successful link, so a small helper that reads DtaScrStt, sets TransitionParent to ViewModelScreenId and stores it back serves both paths. I deliberately don't roll back in the label handler. The user is moving forward to re-enter data, not cancelling. How 301 should treat the staged state it opens with still needs a check on that side.

While I'm in here, the JininKbn mapping compares GetChildFlag(i) against a bare "1". I'll compare against IDiInformationInputPageViewModel.DTASCRSTT_CHILDFLAG_CHILD instead, so the meaning of the flag lives in one place, assuming that constant is defined on the 301 view model. The mapping itself is the same: child maps to "2", everything else to "1".

DSAJS301 and DSAJS202 probably need matching handling for TransitionParent == "DSAJS302", so I still need to look at those. The screen tests register both 301 and 302 for key navigation, so a test can drive this. Tapping the change label on 302 should bring up 301 as the shown view model, with TransitionParent set to "DSAJS302". A confirmed link should leave the same TransitionParent in the store after the modal closes. The back button should still roll back and pop without touching TransitionParent.